The Employee attendance pages have nothing in the data layer to read from. They need two things. The first is the present staff of a department, or of all departments. The second is everything needed to lay out attendance for a date range: holidays, the employees concerned, their leaves, machine punches, the working-day schedule, relaxations and loss-of-pay days. The range is filtered to one employee, one department or everyone, and to teaching staff, non-teaching staff or both. Pages send dates as dd-MMM-yyyy and read dates back as dd/MM/yyyy. Until this data can be fetched, the attendance screens and reports cannot work.

This data-access class can fetch an employee by code and build payslips for a designation and month. It has nothing the attendance screens can use. They need a staff list for a department drop-down and a bundle of period data from which a page can build a day-by-day grid. Departments and leave types are also being exposed from the admin DAL, and date helpers are being added to General. Together these suggest the attendance pages are being brought over and their queries are what is missing.

For the staff list I return present employees only (Status 'P'), with 0 meaning every department, ordered by name. DOJ is formatted dd/MM/yyyy and the designation name comes through a LEFT JOIN, so an employee with no designation still appears. For the attendance data I run one multi-statement query through CAPDatabase.Query, which gives one table per SELECT. The table order then becomes the contract, and the pages will probably index Tables by position. I keep a fixed order: holidays, employees, leaves, punches, day schedule, relaxations, LOP. Separate DAL calls per table would look tidier. But they would mean several connections and a caller that has to pass the same filters consistently each time, so I put the employee filter into one string that the employee statement uses directly and every other employee-scoped statement reuses as an IN subquery. The filter then cannot drift between tables.

Dates are the main trap. Pages pass dd-MMM-yyyy, but rows are stored as yyyy-MM-dd text and compared with SQLite's date(), so both ends go through CAPDatabase.IsoDate before binding. Comparisons are done on date(...) so that a stored time part does not push a row out of the range. Ranges that span days, such as holidays, leaves and relaxations, are matched by overlap: the row's end is on or after @from and its start is on or before @to. Single-day rows, such as punches and LOP days, use BETWEEN. Columns the pages read are given the lower-case aliases they probably expect, for example leaveid, ishalfday, dayid, duration and noofdays. This needs checking against the pages.

Edge cases sit in the employee filter. Someone who resigned before the period or joined after it is left out. An employee with a NULL ResignedDate or DOJ is kept. resignedday is the day of month when the resignation falls on or before @to, and 0 otherwise, so the grid can stop marking days after it. The type is honoured only when it is exactly 'T' or 'N'. Anything else, including null, which I turn into an empty string, means both types. A four-argument overload passes the empty string for callers that do not care about type. Punches are matched on DeviceId against checkinout.Userid. An employee without a device id just has no punches, and the employee table shows '' through IFNULL. The day schedule is taken from the lowest ShiftId. That assumes one effective shift, which probably holds for now.

The test database schema probably has to grow. tblEmployees needs Status, DeviceId, EmployeeType and ResignedDate. Tables are also needed for holidays, leaves, punches, shifts, relaxation and LOP. Existing seed inserts that list no columns would break once the table has more of them, so the payslip test should name its columns.

Tests should pin down several things. Exactly seven tables come back, in order. The department value 0 and a specific department filter correctly. 'T', 'N' and an empty type each select the right staff. Employees who resign before the range or join after it are excluded, and resignedday is correct for someone who leaves mid-month. A holiday or leave that straddles a range boundary is included. Punch CheckDate and LOPDate come back as dd/MM/yyyy. The staff list leaves out non-present employees and sorts by name.